The scene builder keeps its own copies of the main, costume, missions, achievements, promotion and Easter bunny info menus and of the costume characters, while the same menus are also wired into the menu manager. The two sets of references are assigned separately, so they can drift apart and the setup code says everything twice. I want the manager to be the single owner of these menus, with the scene still exposing them under the same names for callers and tests. Nothing should change for players: every menu is built and wired exactly as before.

Right now `Scene` has public fields `MainMenu`, `CostumeMenu`, `MissionsMenu`, `AchievementsMenu`, `PromotionMenu`, `EasterBunnyInfoMenu` and `Characters`. The build step fills each field from its builder, sets `costumeName` and `shouldShowBunnyInfo` on the Easter bunny panel, and only then runs a second block that calls `Link(ref Manager.X, X)` for each menu. `BuildCostumeMenu` also writes the `Characters` field as a side effect and renames that object to "Characters". So every one of these menus is tracked in two places, and the values only match because the assignments happen to be in step.

The fix is to keep one copy. The manager has to hold the references because it uses them at runtime, so it is the owner. Each builder result goes straight into `Manager` via `Link`, and the scene's members become read-only properties that return the matching `Manager` field. `Characters` becomes a property returning `CostumeMenu.Characters`, so `BuildCostumeMenu` no longer needs to set scene state and can use a local for the `Under` call. I considered the other direction, keeping the scene fields and dropping the duplicates on the manager, but the manager's fields are what the game reads, so they have to stay. Keeping the member names on `Scene` means existing readers of `scene.MainMenu` and similar still compile.

Ordering needs care. The Easter bunny setup now reads `EasterBunnyInfoMenu` through the property, so it must run after the `Link` into `Manager.EasterBunnyInfoMenu`, and I am keeping it right after that call. This assumes `Link` really assigns the value into the ref target. From the name and how it is used that is probably true, but I should confirm it has no condition that could leave the field unset. The properties also depend on `Manager` being non-null. It is added before the menus are built, so that should be fine, but any access to these properties before `Build` finishes would now fail rather than return null.

The property-based `Characters` reads `CostumeMenu.Characters` each time instead of a copy taken once. That is the same object unless something swaps `menu.Characters` later, which I doubt. The change also drops the line that renames the characters object to "Characters". I need to check whether anything finds that object by name, such as lookups, saved paths or tests. If something does, the rename has to stay in `BuildCostumeMenu` on the local variable.

Since the fields become getter-only properties, any code that assigned `scene.MainMenu` or another of these members would stop compiling. I expect nothing does, because only the build step set them, but a quick search will settle it. Reads keep working unchanged. `MysteryBoxMenu`, `OfferWallMenu` and `FootballDaysData` stay as plain fields. They are separate from this duplication and I am leaving them alone.

A test should build the scene and check that each scene property is the same instance as the matching manager field, and that `scene.Characters` is `scene.CostumeMenu.Characters`. It should also check that the Easter bunny panel the manager holds has `costumeName` set to "EasterBunny" and `shouldShowBunnyInfo` set to true. That last check guards the ordering, because setting those values on a stale or null reference would make it fail.